The test helper that dismisses modal dialogs always just closes them. That means a test can never say "Evet" to a confirmation prompt. Tests that drive the main window's import button need the question answered Yes, so the import really runs instead of being cancelled.

Right now `Diyaloglar` runs a timer every 200 ms. On each tick it finds a form that is not in the `birak` list, records its title and control texts in `Metinler`, and calls `f.Close()`. For a MessageBox that works out like pressing Cancel or No, so whatever code asked the question takes the negative branch. The new FMain driver calls `btnExcelAktar_Click`, which asks a yes/no question before it imports. With the helper as it is, that question would always be refused.

I'll keep the existing `params Form[]` constructor and have it chain to a new one that takes a `DialogResult` answer. When that answer is not `DialogResult.None`, I set `f.DialogResult = cevap`, which ends the modal loop with that result. Otherwise I close the form as before, so existing callers keep their behaviour. Text capture is unchanged. A test should check that an import started through the driver actually writes rows, for example the three SK- stocks.